The database backup screen fills in a hard-coded "sa" user and a fixed password, even though the database is SQLite and has no user accounts. It also only works when the chosen backup folder ends with a directory separator. A folder typed or pasted without the trailing separator gives a wrong file path. The backup should start with empty user and password fields and accept a folder path with or without a trailing separator.

Right now Dbbackup fills UserName and password with "sa" and a fixed password when the form loads, and then copies them into txtDBUser and txtDBPassword. SQLite has no database user, so those values mean nothing. I'll set both to empty strings and add a comment saying why. The path problem comes from how the backup call builds its target. It glues "ALNENIX-" plus the d-M-y date straight onto txtLocation.Text.Trim(). The folder browser appends Path.DirectorySeparatorChar to hide this, but a path typed by hand without the separator ends up fused with the file name. Changing the browser code would still leave typed paths broken. Path.Combine handles both forms, so I'll use it in the backup call. The browser can keep appending the separator, but its comment about needing it no longer holds, so I'll drop the comment.

The existing test builds the folder with a trailing separator and concatenates the file name, which hides the bug. I'll build the folder without the separator and use Path.Combine to find the expected file. The test should also assert that txtDBUser and txtDBPassword are empty after Show().